The job tests for the EMG RMS report each carry private copies of the same user steps: launching and waiting for the scan, selecting sensors in the drawer, opening a live screen, tapping its radial menu, navigating the file browser, and reading a recording back. This test class even borrows helpers from the settings tests. The copies drift apart, and bare menu indices such as `Items[1]` hide which button is meant. I want these tests to describe the user's actions in shared, clearly named steps, with behaviour and assertions unchanged, so that a UI change needs fixing in only one place.

Right now this class does nearly everything itself. `StartStreaming` launches the app and waits until `Singleton.Instance.SensorList.Count == 2`. It opens settings through `SettingsTests.OpenSettings` and `SettingsTests.Leave`. It finds the `SensorListFragment`'s expandable list and clicks each group's select image until `IsSelected` holds, presses `EmgSummaryBtn`, waits for the `RmsRealTimeTag` fragment, and taps `Items[0]` of a radial menu it locates with a recursive `FindView<T>`. `Record` taps `Items[1]` to start and stop. `OpenInFileBrowser` stops playing and goes through the options menu. It then walks the browser's `FileListAdapter` by name. `ReadRms` opens the shpf file itself and spreads each frame's values across channels using `ChannelWidth`.

The same steps exist in the file-browser and recording test classes, each in its own variant, such as `OpenLiveScreen`, `OpenBrowser` and `TapRow`. So I am pulling them into one internal static class of shared steps that all the job tests call. That class names the live menu's fixed order (play, record, home) as constants. That covers the launch-and-scan wait, settings open/leave, selecting all sensors, a generic `OpenLiveScreen<TFragment>` keyed on the button, `Play`, `StopPlaying`, `TapMenuItem`, `OpenFileBrowser`, `TapBrowserRow`, `FindView` and an shpf reader. I prefer this to keeping a local `LiveMenu`/`FindView` pair, or to having one test class reach into another's statics as it does now with the settings tests. That coupling would break as soon as either class is reshaped.

The report's radial menu is different. Its range, pdf and back items belong only to the summary screen. I'll keep those three indices as private constants here, and keep a small `ReportMenu(summary)` that finds the menu under `emg_summary_root` with the shared `FindView`. That removes the two inline copies of that lookup, in the report test and the range test. `OpenRangeViewer` then taps the range constant instead of `Items[0]`.

A few details need care. `StartStreaming` used to wait for exactly two sensors listed. The shared launch waits until the automatic scan is over, which is probably equivalent for a two-sensor simulated source, but I should confirm that `SelectAllSensors` then sees both. `OpenInFileBrowser` must still stop streaming before opening the browser. The shared `StopPlaying` should keep the wait on `!IsTaskRunning`. For `ReadRms`, the shared reader hands back per-channel value lists plus the parameter list. I need to check that it groups values by `ChannelWidth` the same way the frame loop did, so that channel `i` lines up with `parameters[i]`. I'll keep the scaling as `v * 1000f` computed in float before widening to double. That way the numbers compared against the charts stay identical. The start time still comes from `parameters[0].StartTime`, and the RMS name filter stays as is.

Once the helpers move, the `TrignoGlobal` using goes away here, since `FragmentTag` and `Singleton` are no longer referenced directly. `RealTimeFragments` comes in for `RmsRealTimeDataFragment`. The other test classes switch to the same steps and drop their now-unused usings. The settings tests probably lose or forward their public `OpenSettings`/`Leave`, and that still needs a look.

No new assertions are intended. The existing tests should pass unchanged and pin down the behaviour. The report test should still write the pdf next to the recording, close on the back item, and keep the title, file name and chart points matching the file read back. The range test should still open the viewer over the whole recording, and the browser path should still reach the summary with the right `datafile` extra. If any of these shift, the shared step is doing something different from the private copy it replaced.